Several scripts in the Unity project carry needless noise: explicit casts like `(Behaviour)this`, `(bool)` on Unity objects and `(object)` on log strings, plus cryptic local names. This makes the code harder to read and review. The scripts should be tidied up with no change in behaviour.

In WeatherSystem, the code disables itself through `((Behaviour)this).enabled`. It tests `preciptationManager` with an explicit `(bool)` cast in OnEnable and ResetWeather, and passes string literals to Debug.Log wrapped in `(object)`. None of these casts is needed. WeatherSystem derives from MonoBehaviour, so `enabled` is reachable directly. UnityEngine.Object's implicit bool conversion already handles the null-or-destroyed check when the field is used as a condition, which is what the Start path already does with `!preciptationManager`. Debug.Log takes an object, so a string binds without help.

Dropping the casts keeps the same overloads and conversions, so the logged messages "reset weather" and "apply weather" and the enable logic stay as they are. I keep the existing `preciptationManager` field name rather than fixing its spelling, because renaming a serialized or public field could touch other code and is out of scope. The sibling scripts get the same readability pass: locals like `num`, `num2`, `ran`, `a` and `sh`, and the parameter `sdma`, are renamed to what they mean. No test is needed beyond checking that the project compiles and that weather still resets and applies when the precipitation manager is present.